The form view models that report equipment and date events each copy the result of SendBelnebexInfoByInfoType into a temporary flag, sometimes misspelled "succeded", before showing a message. Clean this up so every form checks the send result in the same direct way.

In this form, the "Udstyr ikke klar til afhentn." submit path awaits SendBelnebexInfoByInfoType(data), stores the boolean in a local named succeded, and then uses it once to choose between the success message and the error message. The local adds nothing. Its misspelled name is copied into several sibling forms, and one of them also has a stray blank line before the if. I want to await the call directly in the if condition, which is the form one of the other forms already uses. I also considered renaming the local to "succeeded". That would still leave an extra line in every form, and inlining is simpler.

Behaviour stays the same. The same message text is shown on success and on failure, and IsLoading is still cleared after the branch. If the send throws, IsLoading is still never reset, and the inlined await does not change that. The sibling forms need the same edit so the pattern stays consistent across all of them. There is no new logic, so a test only needs to confirm that a true result gives the success message, a false result gives the error message with false, and IsLoading ends up false in both cases.